The wire protocol now carries more than the first build did. Hellos announce whether the server grants LAN room owners control, and join requests hold an owner grant. Peers on the old wire must not be treated as agreeing with the new one. The wire version therefore needs to go up. The version number and the per-verb body cap also need names that callers, hello checks and tests can use in place of repeating literals.

WireProtocol holds WireVersion = 1 and MaxBodyBytes = 64 KiB. That cap is enforced in three places. EncodeEnvelope throws ArgumentOutOfRangeException when a body is larger than the cap. The try-encode path checks the cap first and returns false with an empty frame. TryReadEnvelope refuses a frame when the payload length minus the opcode byte is above the cap. Elsewhere, RoomDirectoryClient hard-codes WireVersion = 1 in its ClientHello, so bumping the constant alone would not change what it actually sends. ServerHello is also getting LanOwnerControl and a computed AgreesWithCurrentWire check against the version, and that check needs one name to compare with.

I'm renaming WireVersion to Version. The field name WireVersion stays on ClientHello, ServerHello and JoinCompat, and a constant with the same name on WireProtocol would read as ambiguous next to those fields. I'm setting it to 2 because hellos and join requests gain fields that a version-1 peer does not know about. I'm also renaming MaxBodyBytes to MaxFrameBodyLength, which says more plainly that it bounds the body inside one frame. The value stays at 64 * 1024, so the cap's behaviour does not change. Every use in this file moves to the new name, and so does the exception message. Other callers of the old names probably need a sweep, starting with RoomDirectoryClient's hello.

Tests should pin the boundary exactly. A body of exactly MaxFrameBodyLength encodes. A body one byte larger makes EncodeEnvelope throw and makes the try-encode return false with an empty frame. If a peer frames an oversize payload anyway, TryReadEnvelope refuses it. For hellos, a round trip should carry version 2, and a ServerHello with WireVersion 1 should report that it does not agree with the current wire.